The UI test project carries several private copies of the same small helpers. Waiting for a toolbar button to become enabled, entering admin mode, and picking a Tools menu entry are each written more than once, and the copies have drifted apart. Some give a clear message on timeout and some do not. The admin-mode copies wait for different things: one checks that the client screen shows admin mode, the other only that the password dialog has gone. I want one shared version of each, used by every test class, so they all behave the same and fail with the same messages.

Right now DeviceTests has its own ClickMenu, which runs the chosen frmMain menu item's PerformClick through OnUiAsync. It also has a private WaitUntilEnabled that polls FindItem(...).Enabled on the UI thread and asserts with "never became enabled". AnthropometricTests has the same poll under the name WaitUntil. ClientTests has its own WaitUntilEnabled with a fixed 10 seconds and a bare Assert.NotNull, so a timeout there says nothing about which button it was waiting for.

ClientTests and ResultsTests each define an EnterAdminMode. Both pick AdminModeToolStripMenuItem and type "adminpass1" into frmAdminPassword. They differ in what they wait for afterwards. The ClientTests one takes the clients form and waits until AdminModeLabel is visible. The ResultsTests one only waits until the password dialog stops being visible, and it never checks the result of that wait. That is the weaker check, because the dialog closing does not show that admin mode actually took effect.

The cause is plain copy-and-adapt across test classes. ClientTests and ResultsTests already call PickMenu from the shared support code, so DeviceTests' ClickMenu duplicates it. I'll check that PickMenu does the same non-blocking PerformClick, since the calibration menus open dialogs that a blocking call could hang on. I'll move WaitUntilEnabled and EnterAdminMode into TestSupport as module members, delete the private copies, and switch DeviceTests to PickMenu.

For WaitUntilEnabled, I'll keep the descriptive assertion message and make seconds optional with a default of 10. ClientTests can then keep its two-argument calls, while DeviceTests and AnthropometricTests pass their own longer timeouts, such as 120 for TestStartBtn. For EnterAdminMode, the stronger check wins: after OK it waits for frmClient and then for AdminModeLabel to be visible. That lets the helper take only main, so ClientTests' calls drop the clients argument. I could keep a two-argument overload instead, but finding the client screen itself removes a parameter every caller would have to supply correctly.

There are edge cases. The ResultsTests callers now depend on frmClient being reachable through WaitForForm after entering admin mode. That screen probably opens or stays open in those scenarios, but I need to look at each ResultsTests path that calls EnterAdminMode to be sure it is there. Otherwise those tests would now time out where they used to pass. Name clashes also need care. ResultsTests keeps its own WaitUntil that takes a condition, which has a different signature, so it won't conflict with the module's WaitUntilEnabled. The private helpers must actually be removed, though, or a class member would shadow the module one and the copies would keep drifting. While I'm in ResultsTests, its grid wait has a clause, ResultMovebtn's Find(...).Length + 1 > 0, that is always true. I'll reduce that wait to the row count alone, which keeps its meaning and drops the noise.

No production code changes here, so the existing tests are the check. The calibration tests in DeviceTests should still open frmCalibDetails and frmFlowCalibration through PickMenu. The client edit and delete tests should still reach admin mode through the shared helper. The results tests should still move tests once admin mode is confirmed by the visible label rather than by the dialog closing. Any button that never becomes enabled should fail with its name in the message, whichever class waited for it.